On the rocky dirt level, the car gets flung far upward by the rocks and never settles back onto the track, so the race cannot be finished cleanly. The car should bounce over the rocks, land on the track again and still be able to complete or fail the stage normally. Separately, the stage-complete screen should show the travelled distance in feet when the imperial unit is selected.

The car builder in the Sahneler scene setup gives each car a Rigidbody with mass 1500. With that mass, whatever force the rocks apply is enough to launch the car high into the air, so it never comes back to the track. Making the car much heavier, 100000, lets the same contact push it into a short hop instead of a launch, and I don't have to retune the rock behaviour. The particleCollider child box is also a full unit cube at y -0.6. I'm moving it to -0.5 and shrinking its height to 0.8 so it sits closer to the body. That should probably keep it from snagging the ground or rocks oddly once the car lands. Other collider sizes stay as they are.

The heavier mass changes the driving physics, so the brake-timing tests need checking. The rock test should pin a few things down: vertical velocity is nonzero after the rocks and drops back to 0 on landing. Every collisionEvent should report degiyor. Braking then gives "Stage Complete !", and not braking gives "Stage Failed !". In oyunKontrol, the end-screen distance is converted with 3.28084 when birimPrefs is 1, and the tests check the shown string for both the metre and the foot unit.